In the client import routine, the boolean that decides whether a record gets inserted into the `clientes` table is called `OkXX`. The name says nothing about what it controls, so anyone reading the import loop has to trace every assignment to see what it means. It should get a name that states its purpose, and the import's behaviour must not change.

Today `OkXX` is declared false at the top of the method. It is set to true at the start of each pass through the `vtlocs` loop, just after `Gravado` and `Consultado` are filled from the current entry's CNPJ and Nome. In one branch of the lookup on `dtc`, the one that may copy `ClasseLocal.resultado` into `erro`, it is set back to false. After that it gates the block that builds the `INSERT INTO clientes` query. So it really means "this entry should be inserted", and I'm renaming it to `incluir`, which fits the Portuguese naming used elsewhere in the method.

This is a pure rename: the declaration, the per-iteration reset, the false assignment and the final `if` all change together and nothing else moves. I'm not restructuring the control flow, for example by using `continue` instead of a flag, because that would mix a behaviour risk into a readability change. I still need to confirm the variable is local to this method so that no other reference is left behind, and that the build succeeds. No new test is needed beyond checking that an import inserts the same records as before. The main thing to confirm is that entries which hit the false branch are still skipped.